The roof-corner mural tool still talks to the old tool plumbing. It reads the cursor from a global controller provider, builds its preview and final mural from a mural template, finds corners through the room-object shell helper, and draws with the old style objects. The other drawing tools are moving to per-event cursor state and the commands library, so this tool will stop building and drift from them. It should behave exactly as today: highlight the wall under the raw pointer, snap the preview to a room corner, draw it with distances, and create one mural at that corner when released.

Today the tool builds a template RoofCornerMural in OnActivate from MuralTemplate(MuralType) and keeps it as TempMural. The background wall is the first wall on the level whose ground shape contains ControllerProvider.OriginalCursorPosition, so the match uses the unsnapped cursor. On mouse move it first sets TempMural.Connector to null and then asks RoomObjectShell.GetConnectorWithRoomGeometry for a connector at that raw point. OnEndOperation returns early when no connector was found, and otherwise invokes a CreateMuralCommand built from a fresh template. Drawing skips the DefaultConnector placeholder and uses DrawingStyle and FillBrush. The sibling tools are switching to ToolEventArgs for cursor state and to fPen for drawing, so this tool needs the same move, or it ends up as the last user of the old members.

I am making a direct swap and not adding a compatibility shim. Cursor reads go to ToolEventArgs.OriginalCursorPosition, keeping the unsnapped semantics the comments describe. Corner lookup goes to ApertureCommands.PlacementCommand.FindCornerConnector with the same room, point and true flag. The mural comes from ApertureCommands.MuralContext(MuralType).CreateMural(). Creation uses CreateMuralFromConnectorCommand, which takes a mural instance and the connector instead of a template. Drawing uses fPen and fBrush; those names are unclear, but they are what the neighbouring tools now use.

The command now receives a newly created mural rather than a template, so the preview mural and the placed one remain separate objects. I still need to check whether that command takes ownership of the instance or copies it. The null check after the cast in OnActivate stays, because CreateMural may return a type other than RoofCornerMural. Clearing the connector before each lookup also stays, so a release off any corner does nothing. A test should cover three cases: a release at a room corner creates exactly one mural attached to that corner; a release away from corners creates none; and an undo removes the placed mural in one step.